The scripted console harness for the game doesn't let time pass after a "resize" command before the resolution events fire. It also never reports how many circle markers each entity has. Tests and scripts need both: a realistic resize sequence and a visible count of circles per entity.

Right now the "resize" case calls CameraUtils.setScreenSize with the two parsed integers. It then fires ChangeResolutionEvent, ScreenSizeChangedEvent and ResolutionAdjustedEvent straight away, with no time passing in between. In the real game a resize probably spans some frames, so listeners may see state that was never updated. I'll call GameServices.advance(20) after setting the size and before firing the events. That keeps the existing event order and only inserts elapsed time. It beats adding extra events or touching the listeners. The value 20 is a guess at a small settle interval and may need a look.

In printScreen, each entity line already lists role, optional speeds and parts. I'll append ", circles N", where N counts the children of entity.mesh whose name starts with "circle_". The count is always printed, even when it is zero. That changes the output of every entity line, so the expected output files that scripts compare against need updating. A test should pin the count after a resize as well as the zero case.